The library carries small bits of dead code, such as locals that are assigned and never read, or read only once as a fallback. These add compiler noise and make intent harder to see. The TipoEsito getter on a forecast should read plainly, with behaviour unchanged.

The TipoEsito getter sets sRtn to TipoEsito.Perdente at the top. It then loops once to return Vincente if any bet is winning, and again to return InGioco if any bet is in play. Otherwise it returns sRtn. The variable is never reassigned, so it is only a delayed constant. I will return TipoEsito.Perdente directly at the end and move the comment about the losing fallback and the empty list next to that return. Keeping the local would leave the default far from where it is used. The order of the two loops must stay the same, because a winning bet has to win over a pending one, as the existing comment says.

This is a cleanup pass across the library, so the same kind of tidying goes elsewhere: the unused exception variable, the unused ret locals, and a repeated index expression. A test should pin down the three outcomes. A mix of winning and pending bets gives Vincente. Pending plus losing gives InGioco. All losing, or an empty list, gives Perdente.